When I resend a confirmation code from the confirm screen on a phone that didn't register the account, the phone has no stored number, so the code doesn't reach anyone. The resend should go to the phone number that belongs to the account.

Right now the resend handler in ConfirmViewModel passes _email together with _settingsService.CountryCodeSetting and PhoneNumberSetting straight to ResendCode. Those settings are only filled in on the phone that did the registration. A user who registers on one phone and logs in on another lands on the confirm view ("not confirmed"), and a resend from there goes out with empty values. The fix is to keep the local settings when both are present. If either is null or empty, I ask the authentication service for the account's phone by email and use its CountryCode and PhoneNumber. I don't drop the local settings entirely, because that would add a lookup for the common case.

AccountPhoneResponse currently has no fields, so it needs CountryCode and PhoneNumber. The service's GetPhoneNumberForAccount needs a look to confirm it fills them. That call can probably throw ResponseStatusException, which the existing catch already handles. The test should log in on a fresh phone, run ResendCommand, and check both that the "code sent" dialog appears and that the SMS goes to the account's number, 5145550100.